In the sticked-regions pass of the IconCode namespace, the current icon variable is named `cur4`. That name says nothing about its role, which is to hold icons that fall outside any sticked region while their joined state gets reset. It should get a name that states this role so the loop reads clearly, with no change in behaviour.

Right now the code sorts `stickedRegions` with `StickedRegionsComparer.Instance` and then walks `iconCode.Icons` with an enumerator. `cur4` is used in two places. Inside the block-state loop it takes the cast `IconCommand` when `iter` advances and `icnCounter` increments, then calls `ResetJoined()`. After the regions, a trailing loop resets every remaining icon the same way. In both places the variable holds an icon that is not being joined into a region, so I'm renaming it `outsideIcon`. The comment "Current IconCommand" stays as it is.

This is purely a rename. The declaration stays uninitialized, and the control flow, the `return` branch, the casts and the counting all stay the same. The name `cur4` is unclear, and the same kind of cleanup is happening in the parser files, where `symbol2` and `expr1` become descriptive. I need to check that no other `cur4` is left in this method. Existing tests around region joining should pass unchanged, and no new test is needed.